The badge-spawning loops misname what they hold. In CountryPlayersBadgeList, and in similar lists elsewhere, a freshly instantiated badge sits in a variable called "prefab", next to a redundant cast on Instantiate. That makes the code misleading to read. Rename the variables and drop the casts, leaving behaviour unchanged.

In CountryPlayersBadgeList the loop over countryPlayers calls Instantiate(PlayerBadgePrefab), casts the result to GameObject, and stores it in playerBadgePrefab. It then parents that object under content, resets its local position and scale, and reads its PlayerBadge component to set PlayerId. The object is a scene instance, not the prefab asset, so the name invites someone to mistake it for the serialized PlayerBadgePrefab field. I'll rename it playerBadgeObject. The cast can go as well: Instantiate returns the same type it is given, so with a GameObject prefab it already returns a GameObject.

This is purely cosmetic. The calls, their order and the PlayerId assignment stay the same, so there is nothing new to test beyond checking that the badges still appear and are configured as before. The same misnaming and cast probably exist in CountryBadgeList, including its list field, and the same cast in NewCardsList, Roulette and CashDispenserList. I'll clean those up together so the naming stays consistent.